On the devices that get a taller tab control (0x1251 and the one loaded with 950), the log box and the Save/Clear buttons end up out of place. The window height never grows to fit, so they can sit past its bottom edge. A USB-2245-64 opens with no descriptive window title, unlike its siblings. Two log texts are also wrong. A failed open logs "nFailed…", and a failed Load Default reports "SetDeviceDescription failure". Users need a usable layout, the right title and accurate log messages.

The constructor calls InitializeComponent with a height of 700 or 950 for two device IDs. The current comment says the overload shifts the log box and both buttons down by height − 600. In the designer, lbLog and btnClearLog sit at 452 + height − 600 and btnSaveLog at 481 + height − 600, while ClientSize stays fixed at 594×540. For 700 or 950, the log area is therefore placed below the 540-pixel client area. I probably need to recheck how the tab control's own size uses height. I'll anchor the controls to height itself: log box and Clear at height + 6, Save at height + 35, and client height at height + 94. An offset from the old 600 baseline only moves the overlap problem around, and the window has to grow anyway. The constructor comment then has to describe this new behaviour.

Separately, the title switch that builds devTypeDesc has no 0x1245 case, so that board keeps whatever default title it had. I'll add "USB-2245-64 (Board: n)" next to the 0x1255 entry. The Log call after a failed open has a stray "n", probably a mangled "\n", so I'll drop it. The LoadDefault error branch reuses the SetDeviceDescription text, which would mislead anyone reading the log, so it should say "LoadDefault failure".

Tests should open a form for each height and check that the log box and buttons fall inside ClientSize and below the tabs. They should also check the 0x1245 title and the LoadDefault path, including its power-cycle prompt.